SpeedTabControl misbehaves on Mono once it holds more pages than fit. Removing a page that is scrolled out of view corrupts the view, so later scrolls or selections show the wrong tabs. After a removal or relayout the wrong page can end up selected, or the selected tab falls out of the strip. Scrolling with the next/previous buttons, which keeps the selection, still makes subscribers see Selecting/Selected/SelectedIndexChanged. Clicking a hidden-side tab can relayout while Mono is still finishing the selection. The visible strip, the reported selection and the events should stay consistent.

Today `RemoveAt` takes a shortcut when the removed page is not in `_pageIdxListVDic`: it drops it from `_pageList` and returns. The view table still holds page indices from before the removal, so every mapped index past the removed page is now off by one. The next scroll or selection then reads `_pageList` at the wrong positions. I will drop the shortcut so every removal follows the normal path and is queued. That lets `RefreshPageAfterChange` shift the saved selected and leftmost indices and rebuild the view. The catch is the add path: it lays out the tail immediately through `RefreshPageAfterAdd`. Anything already queued would then be replayed against a layout that already reflects it, so I clear `_pageChangeActionList` right after that layout.

The rebuild in `RefreshPageAfterChange` has two problems of its own. When the selected page lies left of the leftmost page, nothing puts it at position 0. Yet the scroll code assumes the pinned selected tab sits there. So I add it first in that case. Also, the width check uses `curTabLeftPageIdx < curSelectedIdx`. So when the selected page is itself the leftmost, widths are not counted and the loop adds every page to the right. Making that `<=` counts widths in the equal case too. On Mono, clearing the inner tab control and re-adding pages leaves the first page added selected. The old reselect ran only when `selectedChange` was set. Now it also has to run whenever `_owner.SelectedIndex` is not the view position of `curSelectedIdx`, still inside the `_interlChange` wrap so the parent's handler is not raised.

Scrolling by one step inserts or removes inner pages, sometimes before the selected one. On Mono that probably raises selection events on the inner control, and the parent forwards them as if the user had picked a tab. The move keeps the selection, so none of those events should reach subscribers. I will set `_parent._interlChange` for the whole step-scroll body and restore the previous value in a `finally`. Saving and restoring, rather than forcing it to false, matters because these paths can run inside an outer quiet section. The trimming method around the `totalWidth` loop gets the same save/restore. There the restore goes into the existing `finally` next to `FixHideCount`.

The other half sits in the parent. Its Selected handler currently calls `RefreshAfterSelected` and `FixLocation` directly. But Mono's SelectedIndex setter still reads its pages after raising Selected, so rearranging tabs at that moment pulls the ground out from under it. The parent will stash the event args in Selected and do the relayout in SelectedIndexChanged, which Mono raises last. That relayout is itself wrapped in `_interlChange`, and the stash is cleared in a `finally`. Deferring is simpler than trying to make the relayout tolerate a half-finished selection.

Edge cases I want to keep in mind are these. The step-right branch returns early when `_hideCountR == 0`, and the step-left branch when the leftmost page is 0. Both returns now sit inside the try, so the flag is still restored. The step-left case where the page to reveal is the pinned selected tab moves `_firstIdxV` instead of inserting a page. Removing the selected page itself must still set `selectedChange`. A removal between two adds must not be shifted twice.

Tests should use a 500-pixel control on a shown form with twenty pages and record every selection event. They should check the caption strip with the selected tab marked, that next/previous raise no events and keep the selection pinned, and that removing off-screen pages on either side leaves a consistent strip. They should also check that after removals `SelectedIndex` and `SelectedTab` agree with the marked tab, and that clicking or arrow-keying to a hidden tab relayouts once.